The validity enums carry several names for the same meaning. User input shows up as ValiditySource.UserInput in some places and under other names elsewhere, and "no matching information" is sometimes MatchingValidity.Default and sometimes something else. These should collapse to one member per meaning, so that every consumer compares against the same value and checks stay consistent.

In ValidationInputField<T>, the shared defaultValidityContainer is built as Wrong, from Calculation, with MatchingValidity.Default. The sync logic overwrites Validity from _source only when the current source is none of ValidationValue, Calculation or UserInput. The enums are being consolidated, and the related files move from UserInput, and probably from other variants, to ValiditySource.User, and from several matching values to MatchingValidity.Unknown. This file has to follow those names, or it will no longer compile once the old members are gone.

I rename the members rather than keep the old names as aliases. Aliases would let the duplicates creep back in and would leave equality checks split across two spellings. The condition keeps its meaning: a field whose validity came from the user must still not be overwritten by a safe source value. Any persisted or serialized enum values probably need a check to make sure they still map correctly. A test should confirm that a field with source User keeps its validity when the source is safe, and that the default container reports MatchingValidity.Unknown.